When a note definition writes bystander notes, each bystander's stored net result in big blinds counts their own result more than once. When a definition is an SNG Wizard note, subscribers to the wizard request event are called twice for the same hand. Also, if the player library cannot find the enemy player, note processing fails instead of carrying on with the table player. Each bystander note should carry its own result once, and the wizard request should be raised once per hand.

For bystander notes, the copy begins with the original note's NetBigBlinds. The code then adds the bystander's own NetAmount divided by the hand's big blind. After that, PersistNote adds the bystander's result again when the note is a hit. So the bystander's result lands in the stored value twice. I will set the copy's NetBigBlinds to exactly note.NetBigBlinds and leave adding the bystander's result to PersistNote. I am not adjusting the amount added before the call, because PersistNote already adds it for the regular note path, and keeping a single place for it keeps both paths the same.

After the loop, the code raises requestWizard a second time with only the wizard notes, whenever any note has Definition.IsSNGWizard set. It does this even when the loop has already raised the event for this hand. I will guard that block with the flag the loop sets when it raises the request. I still need to check that the flag is declared per hand and set on every path in the loop that raises the event. With that in place, the final block only fires when nothing has been requested yet.

In the enemy lookup, when enemy.Id is not positive, the result of PlayerLibrary.GetPlayer replaces the table player. If the library returns null, the next read of enemy.Name throws. I will fall back to the existing enemy with a null-coalesce. The comment there already says the persist uses the table player.

A test should use one bystander definition and one wizard definition on an imported hand. It should assert that requestWizard fires exactly once. It should also check that Alice, who called from the big blind and lost $1.50, has a stored net_bigblinds of -3.